In the SQL Server documentation, an index's description row is captioned "Extended Properties" instead of using the ordinary description caption. Readers looking for an index's description see a misleading label. The row should carry the standard description caption, as other objects' descriptions do.

Today the index builder adds its "Description" member with the value from indexModel.GetDescription(). Its visibility depends on the index not being a system index and on the parent's "Description" member being visible. The caption, though, is SqlDocumenterSR.PropertyNameExtendedProperties, and a comment claims this is deliberate, in contrast to foreign keys. The member's value is a description, not a set of extended properties. So the label disagrees with the content and probably with how descriptions are captioned elsewhere in the generated documents.

I'll switch the caption to DocumenterSR.PropertyNameDescription, which this builder already uses alongside DocumenterSR.PropertyNameType. I'll also drop the misleading comment. The member name, value and visibility rule stay as they are, so templates that look up "Description" keep working. Whether the foreign-key builder uses the same caption still needs a look. A test should build an index doc model and assert that the "Description" member's caption equals DocumenterSR.PropertyNameDescription.